The shared UI control library has renamed its public types from the old "Stx" prefix to "Caldevia". That covers the labels, limited text boxes, combo boxes, radio buttons, check boxes, panels, group boxes and expandable group boxes, plus the font-type and colour-type enums. The client configuration views, including the Ethernet properties control, still refer to the old names, so they no longer match the library. They should use the current names and keep the same layout, appearance and behaviour. Otherwise the views drift from the library they depend on.

The EthernetProperties designer partial declares its fields and builds them in InitializeComponent. It uses StxExpandableGroupBox for grpProperties, StxLabel for the five labels, StxLimitedTextBox for the local and remote port boxes, StxRadioButton for the broadcast, multicast and unicast choices, and StxComboBox for the local interface picker. It also sets FontType from StxFontTypes.Normal and FontColour from StxColourTypes.Black on several controls. Those type names are what the shared UI library now calls Caldevia*. Every reference here has to follow the new names, or this view falls out of step with the library.

I'm doing a straight one-to-one rename, not introducing aliases or keeping a compatibility shim. A using alias per file would hide the rename and leave two vocabularies in the codebase. Designer files get regenerated by the forms designer anyway, and that would write out the real type name. The sibling views (TelegramInPropertiesControl, SeapathAnalogPropertiesControl and the DARPS subview) get the same treatment, so the whole configuration UI moves together. That includes the StxMath.MOD call in TelegramInPropertiesControl, which becomes CaldeviaMath.MOD.

Nothing else in the file should move. Locations, sizes, names, BackColor, ForeColor, fonts, MaximumSize, Expanded and ExpandedHeight all stay as they are. So do the IPAddressEditor, the NetworkInterfaceLabel and the ToolTip, because they aren't Stx-prefixed types. NetworkInterfaceLabel takes FontColour and FontType too, so only those enum values change on it. The enum member names Normal and Black keep their spelling, so the rendered font and colour should be identical. I need to check that the Caldevia enums keep the same members and underlying values, in case anything is persisted or compared numerically.

One edge case is field names. Some sibling views have fields such as stxLabel1, stxGroupBox1 and stxExpandableGroupBox1. I'm leaving those identifiers alone. Renaming them would touch the Name strings and possibly resource keys, which is a separate concern. In this file the fields use descriptive names, so the question doesn't come up. The file imports Taltezo.UI.Drawing, and the enums probably live there. I should confirm that the Caldevia control types resolve through the existing using directives and that no extra namespace import is needed. Another sibling qualifies the enum as UI.Drawing.CaldeviaFontTypes, which suggests the namespaces themselves haven't changed.

Beyond this file, every other view and any code-behind that names Stx types needs the same rename. That includes casts, `is` checks, event handler signatures and .resx or designer metadata that stores type names. A project-wide search for the Stx prefix on type names, excluding field identifiers, is the way to make sure none are left. If the designer serializes type information into resources, those entries need a look as well.

For verification, the main proof is that the solution builds cleanly with no references to the old type names left. A light UI test should also instantiate EthernetProperties and check that grpProperties, the labels and the port text boxes come up as the expected Caldevia types with FontType Normal. It should check that lblLocalPort still sits at (22, 73) and txtRemotePort at (362, 70) with its 150 by 21 maximum size. That pins down that only names changed and the layout stayed put. Toggling the unicast, multicast and broadcast radio buttons and editing the ports should still drive the same validation and error label as before.